When a device update is started while an earlier one on the same manager is still waiting for its answer, the answers get mixed up. The first answer can reach a caller more than once, and a later caller may never hear back. Batched updates through UpdateMultipleAsync have the same problem. Each UpdateMyDataAsync and UpdateMultipleAsync call should get exactly one callback, carrying its own result and user state, however many calls overlap. This matters because the web app can fire updates quickly, and a lost or doubled callback leaves its state wrong.

Right now each UpdateMyDataAsync call adds the same method, DeviceManager_UpdateMyDataCompleted, to the shared DeviceManagerClient.UpdateMyDataCompleted event. It then starts the service call with a new HarmonyWebUserState wrapping the caller's state and callback. The comment says the handler unsubscribes itself when it runs. UpdateMultipleAsync does the same thing with DeviceManagerClient_UpdateMultipleCompleted. That holds up when only one call is in flight. With two in flight, the event holds two identical subscriptions. The first completion runs both of them, and each probably removes one copy of the method. So the first caller's completion is handled twice, and the second completion finds nothing subscribed.

The root problem is that a handler on a shared event has no tie to the call that added it. The completion args do carry UserState, and that is the object we passed in. So I'll create the HarmonyWebUserState once per call, keep it in a local, and pass that same instance to the service call. Each call then subscribes its own lambda. The lambda ignores any completion whose e.UserState is not that instance (reference equality), unsubscribes itself, and hands off to the existing completion method. The existing handlers keep doing the real work. One option the code suggests is to unsubscribe before subscribing, so only one copy is ever attached. But then a single handler would receive every completion, and that is only correct if it already routes by user state, which I don't want to depend on. Subscribing once up front would move away from the per-call pattern this class uses elsewhere.

The existing completion methods probably still remove themselves by method name. Since that method is no longer attached directly, that removal should do nothing, but I still need to check that nothing else relies on it. The other per-call subscriptions in this class, such as OnDeviceAdded in the web-app path, also need a look, though they are outside this fix.

For edge cases: an error or cancelled completion still carries its UserState, so the lambda matches it, unsubscribes, and passes it on. Completions that arrive out of order are fine because matching is by identity, not by order. Two callers that pass equal user states are also fine, because each call gets its own wrapper instance.

The test should use a client that holds completions pending. It starts two UpdateMyDataAsync calls and two UpdateMultipleAsync calls before any answer arrives, then completes each one in turn with its own user state. It then asserts that the callbacks fire exactly once each, in order, with "first", "second", "bag 1" and "bag 2". That checks both failure modes: no doubled callbacks and no lost ones.